Several query test fixtures each insert the same app, activity type and activity rows inline before adding their operations. This includes the recipe tests, the sensor event tests and the operation configuration data. Any change to that setup has to be repeated in each place. Those shared rows should be defined once and reused by every fixture that needs an activity.

Today the ReceitasTestes constructor builds its seed script from DadosProduto.Produtos plus an inline block. That block inserts app 1 'Campo', activitytype 1 'Tratos culturais' and activity 1 'Pulverização', then the operations and recipe links. EventosSensorTestes and DadosConfiguracaoOperacao.Linhas carry the same three inserts, and in Linhas they appear in a different order. The shared Dados class already holds common seed strings, so I am putting the three rows there as a const string Atividade. Each fixture then concatenates it, the same way DadosProduto.Produtos is already prepended. Because it is a const, it also composes at compile time inside Linhas.

In the recipe tests I prepend Dados.Atividade after the product data and drop the inline rows. That keeps the insert order app, activitytype, activity before the operation rows that reference idactivity 1. Apart from those rows now running before the recipe and itemrecipe inserts rather than after them, nothing else in the seed script changes. The existing tests should pass unchanged, which confirms that the seeded data is equivalent.